Resolving a hypervisor connection from a path that names only the container, such as "XDHyp:\Connections", or only the drive root, currently fails with an index-out-of-range exception. It should instead fail cleanly and report an invalid input path, as other malformed paths do. Callers should get a consistent error rather than an unhandled crash.

Today TryGetHypervisorConnectionFromPath splits the path with StripDriveAndSplitPath into result.PathElements and then reads PathElements[1] straight away to check for a uid. A comment there admits there is no length check and leaves it to the caller to pass a path naming an item under the container. With "XDHyp:\Connections" there is only one element, and with the drive root there is probably none, so that read throws instead of returning false with a status. The later switch on ContainerType has a default branch that already reports HostStatus.InputPathInvalid. Its comment says only Valid, the drive root with no container, lands there, but the root case likely never gets that far because of the index read.

I'm adding a guard right after the split. When PathElements.Length is under 2, it logs a "bad path" verbose message, sets returnRecord to InputPathInvalid and returns false. I'm putting the check here rather than relying on the default branch because the crash happens before the switch is reached. This also makes the stale comment about index 1 wrong, so I'm deleting it, and I'm rewording the default-branch comment to call that branch a fallback. Tests should cover "XDHyp:\Connections" and the bare drive root, expecting false plus InputPathInvalid. A two-element path should still resolve as it does now.